In the string helpers under InGame.Utils, some local variable names are misleading or opaque. The character-removal buffer is called charsToRemove even though it holds the characters that are kept, and the enum flag parser uses s1. Rename them so the code reads correctly, with no change in behaviour.

The character-stripping routine allocates a char array of length n, copies every character that is not in chars into it, and builds the result from the first j entries. The array is named charsToRemove, but it actually holds the kept characters, which is the opposite of what the name says. I'm renaming it keptChars so it matches the existing comment about j counting kept chars. In the enum flag parsing loop, s1 is the transformed token that gets looked up in names and reported in the warning, so name is clearer.

These are pure local renames. The logic, the IndexOf lookup, the ignoreMisses check and the "Unknown enum flag {1} (from {0})" message all stay the same. Nothing outside these methods references the locals. Other utility and view files are getting the same kind of cleanup. No new test is needed beyond the existing ones. A quick check that removing characters and parsing known and unknown flags still return the same results is enough.